Several file save and open handlers in this form compute a file name from the chosen path and then never use it. Examples are the encrypt and decrypt result saves, the key save and the key load. These dead locals clutter the handlers and make it look as though the file name matters. The handlers should read cleanly, with unchanged file-writing and key-loading behaviour.

Each save handler takes `sf.FileName` into `FilePath1` or `FilePath` and then slices the part after the last backslash into a local. The locals are `EncryptField`, `DecryptField` and `Key`. The rest of each handler writes through a `StreamWriter` built from the full path, so those locals go nowhere. The key-open handler does the same with `fileName` from `choofdlog.SafeFileName`, while the real work uses `keyPath`. The fix is simply to delete those statements. The comment above the `SafeFileName` line describes only that read, so it goes too. I leave the "KEY=********" format comment where it is, because it still describes what gets written.

Deleting is simpler than trying to put the names to use. Nothing here needs a bare file name. `Substring` on `LastIndexOf("\\") + 1` gives no useful guard, and it only adds a backslash assumption. The locals are method-scoped, so nothing outside depends on them. This fits the other tidying going on now, such as the `frameSendFlag` and `answer` renames. A test should confirm that each save still writes the chosen file and that key loading still reads the selected file as before.